When loop mode is on and the player is paused or stopped, jumping to the end (for example with the End command) wraps the position back to 0 and starts playback. It should instead land at the end and stay paused. Looping should only restart playback that is already running.

Today the Position setter stores the value. If it reaches or passes MaxDuration, it checks only IsLoopMode, and if that is set it does Pause then Play and restarts from 0. That branch makes sense when the timer pushes a playing track past its end. But any explicit seek to the end also passes through it. The EndCommand path seems to set Position to MaxDuration, so a paused player in loop mode starts playing from the start, which the user never asked for. The fix is to require IsPlay as well as IsLoopMode. A stopped or paused player then takes the non-loop branch: the value is clamped to MaxDuration, Pause is called, and the setter returns early. I'm updating the summary comment to say "playing in loop mode" restarts from 0.

I'm not changing EndCommand itself. Guarding in the setter covers every caller that seeks past the end while not playing, and it leaves the looping during playback untouched. A test should enable loop mode, rewind, execute End while not playing, and assert that Position is 10 (the MaxDuration in the test) and IsPlay is false. Looping while playing is worth checking separately.